When a data type name in the global data editor matches neither a built-in system type nor a user type, the fallback item is put in the Basic group. It looks like an ordinary basic type and cannot be told apart from real ones. Unknown type names should instead land in their own unknown group, so that filtering and display treat them correctly.

The lookup first asks SystemDataTypes.GetTypeByName, so built-in types win. It then matches user types ignoring case. If neither matches, it still returns a selectable item rather than null, built by DataTypeSelectableItem.FromName(name, TypeGroup.Basic). That conflates an unresolved name with a genuine basic type. The shared TypeGroup enum is gaining an Unknown value alongside ModuleStruct, ModuleClass, Motion and Custom, and the fallback should use Unknown. The comment describing the fallback must change to match. I keep the "never null" behaviour, since callers probably rely on always getting an item.

Other places change with this. The VR/Table filter that currently compares against Structure and Union moves to ModuleStruct and ModuleClass. The VR_BIT/TABLE_BIT filter in the view moves to Motion and Custom. Other consumers that switch on TypeGroup, such as grouping or icons, probably need a look so Unknown is handled. A test should pin down three things: an unrecognised name yields an item in TypeGroup.Unknown, a user type still matches regardless of case, and a system type still takes precedence over a user type with the same name.